The firmware and model-file upload form has three loose ends. The FTP connection is set up with port, user and password, but the server address from the application's configuration never reaches the FTP code, so uploads and existence checks cannot target the configured server. The file name shown in the toolbar, used as the FTP name and stored as the firmware key is cut at the last backslash only, so a path with forward slashes comes out as the whole path. Button14 should refresh the model-file grid the way Button10, Button6 and Button3 do.

Right now Form1 extracts a file name in four places, in the host-file pick, the device-interface pick, the hex firmware pick in Button12_Click and the upload routine, with the same expression: everything after the last backslash. When the path contains no backslash, LastIndexOf returns -1, so the whole string survives. A path that uses forward slashes therefore ends up in ToolStripLabel2, becomes FirmwareName and reaches IsFirmwareNameValid and the Split("_") that follows, and it is also written as the FileName next to the MD5 and uploader.

I could also search for the last forward slash, but Path.GetFileName already handles both separators on Windows and states the intent. I'll use it in all four places so the displayed name, the FTP name and the database key cannot drift apart. I'll also reword the comment in Button12_Click, which describes the old backslash rule. For a path ending in a separator the result is an empty string, the same as before. The difference from the old code is that GetFileName can reject characters that are invalid in a path. Every path here probably comes from a file dialog, so I don't expect that to happen, but it is worth remembering. Form1 needs System.IO imported for the short Path name, and I still need to check whether it already is.

For FTP, the startup code reads DbConnString, FtpHost, FtpPort, FtpUser and FtpPwd from AppSettings and sets them on the form. The FTP class builds its request URI as ftp://host:port/ with the remote path's backslashes turned into slashes. Its InitConnectParams takes host, port, user and password in that order, so the call in Form1 has to pass Me.FtpHost first. Otherwise the call does not match the four-parameter signature and does not compile. I could have the FTP class read the config itself, but Form1 already owns these values and hands them over before QueryCount and QueryData. Keeping a single source avoids two readers of the same settings. FtpPort goes through CInt at startup, so a non-numeric entry fails there and not at the first upload.

For Button14 I'll add its Click to the Handles clause of Button10_Click so it runs QueryData2("tbl_model_file_data") like the other three buttons. I need to check that nothing else already handles Button14.Click, or the refresh would run twice.

Beyond Form1, the FTP class already takes the host first and the startup module already sets FtpHost on the form. App.config also needs an FtpHost entry, or the host comes through as Nothing.

Tests should check that backslash paths, forward-slash paths and mixed-separator paths all give the bare file name, and that this same name appears in the label, as FirmwareName and as FileName in the upload. On the FTP side, a test should confirm that a request goes to the configured host and port with a slash-normalised remote path. A last check is that clicking Button14 reloads the model-file grid.